SharePoint content items have three problems today. Front-end URL formats with more than one token, such as "{Title}-{ID}", do not resolve each token. Items whose stored published version ID no longer exists fail instead of being recomputed. Provisioning a missing field on the list leaves later work running against a stale item. All three should work reliably so URLs and version tracking stay correct.

The token regex uses a lookbehind for "{" and a lookahead for "}" and captures any run of characters without a slash. With "{Title}-{ID}" that run starts after the first brace and greedily spans "Title}-{ID", so the whole stretch comes back as one bogus field name. I'll exclude braces as well as slashes from the character class. That keeps the rule that "{a/b}" is left untouched, and adjacent tokens now match separately. A test should check that "{Title}-{ID}" yields "Title" and "ID" and that "{a/b}" yields no match.

For versions, `listItem.Versions.GetVersionFromID(versionId)` is read for `.Level` directly. When the item has been through removed and re-added versions, that stored ID can probably point to nothing, and the call returns null. I'll treat a null result like a version that is no longer published, so the existing branch resets the ID and the search runs again. Calling the method twice is a bit redundant, but it keeps the change small.

After the method adds a new field and calls `list.Update()`, the `listItem` in hand was loaded before the field existed. Writing to it afterward probably fails or ignores the new column. I'll reload it with `list.GetItemById(listItem.ID)` right after the list update, before the later code sets AllowUnsafeUpdates on its web and writes to it.